In the dice odd/even game, the stake the player commits to is not what is taken when they lose. The screen shows a payout of bet coin times bet value, and a win adds that amount. A loss takes only one coin, whatever the bet. The bet value can also be raised past what the player can afford, and the game-over check compares credit with the raw bet value, not the real stake. A loss should cost the full stake. Raising the bet should stop at what the credit covers. The game should end once the credit can't cover the current stake.

Right now GameController deducts betCoin on a loss, while a win pays according to the bet. After a round it continues only if credit is at least currentBet, and that ignores betCoin. HUD's OnIncrementBet caps the bet at 10 and never looks at credit, so a player can pick a stake larger than their balance. The root cause is that the stake, betCoin times currentBet, is only used in some places. The labels and the win path use the product. Loss and the continuation check use something else.

I'm making the stake the single quantity everywhere. A loss subtracts betCoin times currentBet. The continuation check compares credit with that same product. Incrementing is allowed only when the bet is under 10 and betCoin times the next bet value is at most Credit. I considered clamping the bet after the fact, when credit drops. But refusing the increment keeps the HUD as the only place the bet changes, and the end-of-round check already handles a credit that has fallen below the stake. Decrementing needs no credit check, since a lower stake is always affordable if the higher one was.

The tests need updating. The roll test's loss expectation becomes creditBefore minus bet. The bet-range test has to set credit high enough that bet 10 at betCoin 2 is allowed. It should then pin the cap with betCoin 2 and credit 7, where repeated increments stop at $3, because 2×4 exceeds 7. The game-over test should now use betCoin 2 and a small bet, and it should assert the remaining credit after the loss. That expected value depends on the starting credit, which I still need to check is what makes $4 the right figure.